Objects moving left speed up instead of slowing down. Horizontal drag always pushes speed further negative, so leftward motion accelerates rather than coming to rest as rightward motion does. Drag should slow horizontal movement to a stop in either direction.

In the update step, when Speed.X is non-zero, the code sets a flag named Noodle (an unclear name). It starts true and is cleared by a check I take to mean leftward travel. The code then always subtracts HorizontalDrag * DeltaTime from Speed.X. For rightward speed that is correct, and the Noodle branch clamps at zero if the speed goes negative. For leftward speed the same subtraction makes Speed.X more negative, so drag speeds the object up. The existing comment even describes this.

I keep the flag and only choose the sign of the drag from it: subtract drag when Noodle is true, add it when false. The rest of the block stays unchanged, and I update the comment to match. I still need to check that the non-Noodle path clamps once Speed.X passes zero going up. Otherwise leftward motion would overshoot into rightward motion. Tests should cover that speed in both directions ends exactly at zero, and never changes sign, even with a large DeltaTime.